Importing a flight plan crashes with a null reference when a waypoint has no position and no database match but still carries an InRouteAirway element. The importer should skip such a waypoint cleanly and carry on, not fail the whole import.

In both waypoint-parsing paths of the flight plan reader, the code reads wptItem["InRouteAirway"] and, if the node exists, sets w.ViaType to RouteVia.viaAirway. But w can still be null at that point: the first branch's own comment says so when there was no position and no database match. So any waypoint that is unresolved but names an airway makes the code dereference null. The second branch, using airwaynode_wpt, has the same shape and probably the same exposure.

The fix is to require w to be non-null in both conditions before setting ViaType. I'll update the comment to say the waypoint is skipped. I still need to check that the code after these blocks, where w is probably added to the route, already handles a null w. Otherwise the crash only moves further down. A test should load a plan with an unresolvable waypoint that has an InRouteAirway element, for both branches. It should check that no exception is thrown and that the resolved waypoints still get viaAirway.